ICache should be usable before any extender starts, without depending on how the assembly scan orders registrations. The framework should register the cache and shut it down itself. The cache must be started and stopped exactly once, so thumbnail generators never find it missing or shut down twice.

Today CacheRegistration is an ExtenderRegistration. It declares no dependencies and publishes "ICache". Its Init registers Cache for ICache through ClassTypeImplementingInterface.Register, and its ShutDown calls Caches.Shutdown. Its setup and teardown therefore depend on the scan finding it and on dependency resolution placing it before the thumbnail generators. I want ExtenderManager to start the cache directly, before the scan. If the class kept its base type, the scan would find it and run Init and ShutDown a second time. So I drop the base class and GetDependencies, and make Init and ShutDown plain void methods with no Error result to report.

Extenders that still list "ICache" as a dependency probably need that entry removed, or the manager must treat it as already met. I still need to check that. A test should confirm three things: ICache resolves to Cache before any extender's Init runs, Caches.Shutdown runs exactly once, and that shutdown happens after the extenders stop.